Several generated message classes in the CVModelsMsg and AppMsg namespaces do not build cleanly against the shared `Fdef` field-definition type. They also disagree on how they pass its flags: some say `isList`, others say `isRepeated`. The class with the `serviceCommcellsOperationType` enum field also needs `ListOperationType` to resolve. These classes should compile against the actual `Fdef` constructor and the existing `DraveMex.ListOperationType` enum. Every field should keep its current list and enum flags, so lookups and field enumeration behave exactly as before.

Today each generated class builds its `Fdef` entries in two places, the per-field lookup switch and `getAllFields`. Both pass the trailing flags by name. The CVModelsMsg classes use `isList:` and `isEnum:`, while one AppMsg class uses `isRepeated:` and `isEnum:`. C# named arguments must match the declared parameter name exactly. Because the files disagree, at least one group cannot match whatever `Fdef` declares. In this file, `serviceCommcellsOperationType` is also described as handled via `ListOperationType`, which probably lives in `DraveMex`, and the file does not import it.

I could standardise on one parameter name everywhere, or add an `Fdef` overload for the other spelling. Either way the generated code stays coupled to a parameter name that has already drifted. Passing the flags positionally depends only on their order: name, primitive type, id, then the list/repeated flag, then the enum flag. I still need to confirm that `Fdef`'s signature really has that order. I also need to check that three- and four-argument calls rely on a default for the enum flag. For the enum type, a single `using ListOperationType = DraveMex.ListOperationType;` alias resolves the name without importing all of `DraveMex`. That probably avoids ambiguity with other types in these namespaces.

The same rewrite has to happen in every generated message file that uses named flags, including the AppMsg ones. The values must be preserved exactly:
- `serviceCommcells` stays a list.
- `name` and `description` stay non-list.
- `serviceCommcellsOperationType` stays non-list and enum.

A test should pin this down. Looking up id 11064977 should yield list false and enum true, and id 12423312 should yield list true. `getAllFields` should return the same four entries with the same flags, and the project as a whole should build.